When the friend list refreshes while the Friend tab is active, it currently re-runs the full tab-click handling. The refresh should only update what the Friend tab displays: clear its badges, re-sort with the user's current sort choice, show or hide the "no list" state, and update the friend count.

In the refresh path keyed on `category`, the Friend case currently calls `OnClickTabFriend()`, the same handler used when the user taps the tab. That handler probably does more than redraw the list, such as tab selection or state resets that only make sense on a real tap. Running it during a refresh can undo the user's context, for example their sort order. I'll replace the call with the four steps the refresh actually needs. `VanishBatch` clears the badges. `ListSort` re-sorts using `m_tmpSortCds` and `m_tmpSortAscs` for the Friend index, so the chosen sort key and direction are kept. `SetBatchNoList` shows the empty state when `m_lDefaultData` for Friend has a count of zero or less. `SetLblFriendNum` updates the count label.

I'm leaving the Follow case on `OnClickTabFollow()` for now; it may need the same treatment, and I still need to check it. A test should refresh the Friend tab after changing the sort and confirm the order and direction stay the same. It should also confirm that an empty friend list shows the no-list state and that the count label updates.